When the player aims with the right pad and moves the same way with the left pad, the character does not switch to the forward run clip. Moving in the aim direction should play "run_forward", including right after a strafe or back-up clip.

In ChristianAnimationController, the forward branch of the movement chain only fires when moveAttackAngle is below pi7Ov4 and above pi5Ov4. That band probably does not describe moving the way the player aims. When movement and aim line up, the angle should be near zero, so the forward branch never matches. The player then likely stays on whatever clip an earlier branch picks. The fix is to make that branch match angles below piOv4. I considered shifting the band instead, but the other branches already cover the sideways and back ranges. What is missing is the small-angle case. Angles just under 2π may also mean "ahead" if the value wraps around. Whether another branch handles those still needs a look.

The test should pin down the exact moment it breaks today. The existing PlayerTests theory sets an aim and a sideways or backward move, then checks for the strafe or back-up clip. I'll extend it: once that clip is playing, move the left pad to (0, 1), run the engine, and assert that activeMoveAnimation is "run_forward". That covers leaving every strafe and back-up case.